Loading the planning crashes when a technical-element configuration row carries a number outside the range of the label array, or when a row has been deleted or detached from the table. The entity-label fallback in the error handler can also throw a second exception on a bad entity number. Invalid or removed configuration rows should be skipped so the labels still load and the screen stays usable.

When the technical-element labels are filled, every row in CONFIG_ELEMENT_TECHNIQUE is walked and oRow.NUM_ELEMENT_TECHNIQUE is used directly as the index into oLibelleElementTechnique. Two things can break this. First, a number below zero or above GetUpperBound(0) throws IndexOutOfRangeException. Second, reading columns on a row whose RowState is Deleted or Detached throws, and deleted rows stay in the Rows collection until changes are accepted. The entity-label loop has the same weakness inside its catch block. The fallback there indexes oLabelConfigEntity with oRow.NUM_ENTITE, so an out-of-range number makes the handler throw too.

I'll guard each indexed write instead of wrapping it in another try/catch. The condition checks RowState before reading the column, then checks that the index is at least 0 and at most GetUpperBound(0), so bad rows are simply skipped. Entries for skipped rows keep the string.Empty set beforehand. In the catch block I only add the bounds check, because that row already got past the earlier code. A test should include a deleted row, a negative number and a number above the upper bound, and confirm that the valid labels still land in the right slots.